The card drop handlers and related game scripts use cryptic local names like `d`, `component`, `num`, `num2`, `tempIndex` and `cs`/`ds`. This makes the solitaire drop and autocomplete logic hard to read and maintain. Give these locals descriptive names without changing any behavior.

In the foundation slot's drop handler, the card pulled from `eventData.pointerDrag` is held in a one-letter variable `d`. The handler returns early if the card is in the stock list but isn't the current stock card. If the foundation at `index` is empty and the card's `cardNumber` is 1, it calls `DoMoveToFoundation(index)`. In every other case it flies the card back to `currentPosition`. The logic is fine; only the name obscures it. The tableau slot handler does the same thing with `component`. I'll rename both to `droppedCard` so the two handlers read in parallel.

This is a pure rename, so I'm leaving out restructuring such as merging the two identical `FlyCard` branches. That keeps the review trivially checkable. The same sweep covers `Stock` (`cardIndex`), the text input cursor math (`widthFactor`, `margin`) and `Board.DoAutocomplete` (per-suit slot names). I must catch every use of each local so nothing still refers to an old name. Tests should show drops and autocomplete behave exactly as before: aces land on empty foundations, other cards fly back, and only kings go onto empty tableau slots.